The two routines in the screenshot tool that prepare labels for an exercise export and then put them back are hard to read. Nearly every loop first copies the label array, or a label's `lines`, into a throwaway local with names like `array3`, `array9`, `lines2` and `lines6`, and only then iterates over it. This adds dozens of meaningless names and makes it hard to check that the hide and restore paths stay matched. I want these loops to iterate the collections directly. Behaviour must not change for any export type: the same labels and lines are hidden, recoloured and restored.

Both methods have the same shape. Near the top they gather `array` (the 2D labels) and `array2` (the 3D labels). Each export-type branch then loops over them. For Complete, each label's own anchored lines are stored and hidden. For Place, every label is hidden, and so are either its anchored lines or all of its lines, depending on an on-screen and alpha test. The branch built around `selectedTextRight` does the same for every label except the selected right answer. The restore method undoes all of this and, for None and Pair, recolours each line in `k.textManager.lines` from its `linePeak` and `lineBase`. Almost every one of these loops is written as a local typed copy followed by a foreach over that local.

The copies do nothing. C# evaluates the foreach source expression once, before the first iteration, and keeps the resulting reference. So `foreach (kLine kLine in kText2D.lines)` reads `lines` exactly once, just like the version with the local. That holds whether `lines` is a field or a property getter. A null array throws a NullReferenceException at the same point in both forms. If the loop body reassigned `kText2D.lines`, which it probably does not and which I should still check, the loop would keep iterating the old array in both forms. The element type stays `kLine` through the explicit iteration variable, so no implicit conversion changes.

The locals also bring a naming problem. The same name `lines` is declared again and again in sibling scopes: in the if and else branches of Place, and again inside the branch built around `selectedTextRight`. The restore method uses `lines2` through `lines6`, though they would not have clashed with the `lines` declared in its None/Pair block. Removing all of them removes those collisions, so later edits cannot trip over shadowing rules.

The code clearly invites a bigger refactor. The "hide anchored lines, else hide all lines" pattern appears for 2D and 3D labels in both methods and would fit a helper. I am deliberately not doing that here. A comment says `SetOriginalColors` repeats the exact on-screen test used when hiding, and that the two must stay in step. The calls in these branches also differ slightly: some store state before hiding and some only restore. Folding them into a helper risks a silent mismatch between hide and restore, and that deserves its own separate change. This pass touches only the iteration sources. Conditions, bodies and the order of the loops stay exactly as they are.

Nothing outside these two methods should need to change, because no signatures or members are affected. I will check that no later code in either method still refers to any of the removed locals. In particular, `array` and `array2` themselves stay, since every loop now reads them directly.

A test should export with each type (None, Pair, Complete, Place, and the type that uses the right and wrong selections). It should use a scene that mixes fixed and non-fixed 2D labels, labels off screen, labels with alpha below 0.25, 3D labels out of view, and lines whose base is on another object. For each export, it should check which labels and lines are hidden during capture, and that every visibility flag, text colour, background and line colour afterwards matches the state before the export. The result should be identical to the current build.